Comparing an object's class ID with a named class (Placement, GuideRobot, Video_Probe, and the equivalents under eCLS, ObjCls, ClsID, ClassID and CLS) requires an explicit (int) cast every time. This is noisy and easy to get wrong. The named class IDs should compare directly against ClsID and plain int IDs, with no change in behaviour.

Right now `BaseObject.ClsID` is an int, and the named class IDs are probably enums, so every check casts, as in `bo.ClsID == (int)E_ClassType.Placement`. The same applies to the `clsId` int read from JSON and compared with `ClassID.Placement`. Because that local stays an int, making the names into a richer `ClsID` property type would not remove its cast. I'd rather have the names themselves behave as ints, probably as integer constants, and then drop the casts at each comparison. That covers `CheckType` for the Placement/GuideRobot menu and the Video_Probe check before `HideFrustumBody`.

Each name must keep exactly its current numeric value, or saved data and every menu and cursor check would silently change meaning. I still need to look for other uses that rely on enum behaviour, such as `switch` cases, method parameters typed as the enum, or `ToString()` on a member, since those would break or change output. A test should confirm that each name's value is unchanged and that objects of each class still match their menus and branches.